Extracting a single entry from a zip archive to a chosen file path, whether from bytes or from a zip file on disk, does not leave the content at that path. For example, a root-level "version.txt" meant for res/patch-version.txt never arrives there. Patch and version files need to land exactly where the caller asks.

Both path-taking overloads of UnSpecialZipFile split the destination with Path.GetDirectoryName and pass that folder to __UnSpecialZipFile without a trailing separator. Inside the coroutine, one branch, probably the one taken when the entry sits at the archive root, sets directoryName to string.Empty. That drops the destination folder completely, so the file is probably written relative to the working directory. If the folder is joined to the file name by plain concatenation, the missing separator would also merge "res" into the file name. I need to check how the final path is built.

My fix is to make that branch fall back to dstFolderPath and to append "/" where both overloads pass the folder. I prefer this to rewriting the coroutine around Path.Combine. It keeps the existing string-based layout that the other call paths probably rely on. The overload that takes dstFolderPath directly may then expect callers to include the separator, and that needs a look. The test should extract a root-level entry from an in-memory zip to a nested file with a different name and check the exact content at that path.